The startup tests wait for the "TownView" scene before they continue. The game now arrives at a town scene named "GrasSettingTownLayout" instead, so the waits never see their target. The tests need to wait for the scene that actually loads and check the real startup flow.

Two tests poll `_host.Scenes()` in a loop. The loop runs for at most 100 iterations and stops early once the list contains "TownView". Each iteration advances `_host.Frames(0.5f, null)` and sleeps 20 ms. One wait follows sending the config with "versionNumber" "1.0.0". The other follows `_host.Server.Start()`, after the test has asserted that the config is loaded and that "Canvas/TryAgainView" is active. If the town scene is now loaded as "GrasSettingTownLayout", the "TownView" check never matches. Each loop then runs until it hits its cap, and whatever the tests check afterwards is probably working against the wrong state.

The fix is to make both loops wait for "GrasSettingTownLayout". I keep the bound, the frame step and the sleep unchanged so the timing behaviour stays the same. The scene name appears as a literal in both places, so both must change together. Later assertions in these tests, and any other tests that mention "TownView", still need a look.